The test code builds the path to the application's "lang" folder in two separate places. StartTests keeps its own private copy, and the Db test helper builds the same path again inline when it wipes that folder. If one of them changes, the test that writes translation files and the cleanup that deletes them could end up pointing at different folders. The tests should share one definition of where translation files live, so they always agree.

Right now StartTests has a private static LangFolder built from Application.StartupPath and "lang". SavedTranslationIsOfferedAndStaysChosenAfterRestart uses it to write Other.xml and to check that Svenska.xml was saved. Db.ClearSettings, which the test calls first, works out the same path inline and deletes every file in it. The two are equal today only because both spell out the same expression. If the lang location ever moves, the cleanup could miss the files a test wrote, and translations would leak between tests that run in their own process.

I'll move the path to Db as a public static readonly LangFolder, since Db already owns settings cleanup and is the natural shared helper. Then I'll point the ClearSettings loop and both uses in StartTests at it, and drop the private field. Keeping the field in StartTests and having Db reach into the test class would couple the helper to one test, which is backwards. The value stays exactly as it is, so behaviour doesn't change. No new test is needed. The existing translation test still pins down the real contract: a file written to the lang folder is offered, and a saved Svenska.xml appears there. Other tests may also build this path by hand, which still needs a look.